The main window's code-behind has collected clutter that makes it harder to read than it needs to be. There is an unused using directive. Some variables hold a value for only one line and are never used again. One assignment of the selected file path is repeated. A parameter type is fully qualified even though its namespace is already imported. Please tidy this file so that it says each thing once. Behaviour must stay exactly the same: file selection, temp copying, WAV conversion, language selection and window dragging all need to work as they do today.

The code-behind opens an OpenFileDialog in two places. Each time it stores the result of ShowDialog in a nullable bool named ss and then checks ss against true. Inside the first handler, filePath is assigned from od.FileName. After the IsNullOrEmpty check it is assigned again from the same value, so the second assignment does nothing. In the language combo handler, dev_pid is a local that exists only to be passed on to Model.LanguageModel.dev_pid. In the temp-copy method, newFilePath starts as an empty string, is set to tempP, and is then passed to ConvertToWav. tempP alone carries that value. The using for System.Windows.Shapes is probably unused; I still need to confirm that no Shapes type appears anywhere in the file. Window_MouseLeftButtonDown spells out System.Windows.Input.MouseButtonEventArgs even though System.Windows.Input is already imported.

None of this is a bug. It is noise that hides what the handlers actually do. My plan is to inline the single-use locals, test ShowDialog() == true directly, drop the repeated filePath assignment and the unused using, and shorten the parameter type.

I am keeping each change behaviour-neutral. Comparing the nullable result directly against true still treats null and false the same way, so a cancelled dialog skips the block as before. The filePath assignment that stays runs before the emptiness check, just as the first one did, so filePath ends up with the same value in every path. The comment above selectItem.Tag.ToString() says items without a Tag throw there. Inlining keeps that throw exactly where it is, so I am leaving that behaviour alone and not adding a guard in a pure tidy-up. ConvertToWav receives the same tempP string. The extension is still taken from this.filePath, so an MP3 or PCM source keeps its extension. I am not extracting a shared helper for the two duplicated dialog setups, because that would be a structural change beyond this cleanup.

The same pass covers a related file, where a FlowDocument is assigned to richTextBox.Document and then immediately replaced by a second one built from the same text. That first assignment goes. For verification, the checks are these: picking an audio file sets filePath and selectStatus and triggers the temp copy and conversion; cancelling the dialog does nothing; changing the language combo sets dev_pid from the item's Tag; dragging the window still works.